When an NAS attribute's element holds an XML comment before its text, as in a name element with a source comment ahead of "Rathaus", the text should still be read as the attribute value. The reader should then continue with the element after the attribute. Otherwise, exported data with annotations loses values or goes astray.

The case I care about is element content that starts with a comment node, such as a comment followed by "Rathaus". If the attribute constructor reads the first child node and takes its value, it could get the comment, or an empty string, instead of the text. It could also leave the reader inside the element, so the next sibling is never reached. I have not checked how FM_NAS_StringAttribut and the base FM_NAS_Attribut read their content. I need to confirm they skip comments, and probably whitespace or processing instructions too, and stop only at text or the end tag.

The tests should pin down two things. The text read after a comment is exactly "Rathaus". Afterwards the reader sits on the following sibling, here "next", which shows the end of the element was consumed. A matching test for the base attribute reads "Erhebung" after a comment through the same reader factory.